Reading a park record loses or rejects fractional waste values. When `waste` arrives as a string like "1.5", reading throws. When it arrives as a JSON number like 2.5, it is silently left at 0. `Waste` is a float, so it should keep fractional values whether they come as strings or numbers, and do so regardless of the machine's locale.

The converter reads each field according to the token type. In the string branch, `waste` goes through `int.Parse(reader.Value.ToString())`, so "1.5" throws even though `Waste` is a float. The existing comment there even says so. The numeric branch only handles integer tokens. A `JsonToken.Float` such as 2.5 matches no branch, so `vop.Waste` keeps its default of 0, which is worse than an exception because nothing reports it. The cause is that an int-only parse path is being used for a float property.

I'll change the string case to `float.Parse` with `CultureInfo.InvariantCulture`. Without that, a machine whose decimal separator is a comma would misread or reject "1.5". Whole-number strings like "3" still parse. I'll leave the integer-token case on `int.Parse`, since only whole numbers reach it, and update its comment. Float tokens get a new branch keyed on `propname == "waste"` that uses `Convert.ToSingle` with the invariant culture. That works whether the reader boxes the value as double or, probably, decimal. The doc comment on `Waste` also needs to drop the claim that "1.5" throws. Tests should cover string "1.5", number 2.5, number 2, string "3", and "1.5" under a comma-decimal current culture. In every case `Waste` should hold the exact value.